When the bet changes in Slot343's progress feature, updating the progress bar size can crash or leave errors unobserved. This happens when the size key has no entry, or when the resize is cancelled mid-stage. The bet update should carry on quietly, logging only real failures.

Right now, on a bet change, the code looks up `_size[_progressBarSize]` with the indexer. It then fires `_spinProgressController.ChangeProgressBarSizeAsync` without awaiting it and passes the current stage's cancellation token. If `_progressBarSize` has no entry in the dictionary, the indexer throws and the rest of the method is skipped, so the button is never enabled or disabled. Because the async call is fire-and-forget, any cancellation or other fault from it is never observed. A stage ending mid-resize will likely cancel that token, so an OperationCanceledException there is expected and not an error.

I'll switch the lookup to `TryGetValue` and skip the resize when the key is missing. The call itself goes into a small async void wrapper that awaits it, swallows OperationCanceledException, and logs everything else with `Log.Error`. I'm using a wrapper rather than making the caller async so the caller's signature stays the same and its button logic keeps running without waiting on the animation. A test should cover three cases: a missing size key still reaches the button enable/disable logic, cancelling the stage token produces no error log, and a faulting resize is logged.